The extended product parameter class in welviRa.DA builds its stored-procedure parameter sets through get_…_Para() methods, such as get_up_Store_DaySalesRankings_Para(). It also inherits from a base type it reaches through the telteZo.DA namespace. We want the sibling parameter classes in this layer to share one style: each set is read as a property named after its procedure, for example up_Store_DaySalesRankings_Para. The class should inherit from the Store_Product_Par base type the project now uses. Every parameter set must keep its contents, including which parameter names are sent.

Right now Store_Product_Par_Expand derives from telteZo.DA.Store_Product_Par. It adds a group of public methods, each of which builds a new SqlParameter array from the inherited fields and a few local ones: idstring, xinfo, top, azimuth and mode. The ranking sets send nine parameters. ProductStatNum and CommonProductStatNum send inputtime, and ProductMonthStat sends year in its place. The plain product IsSame checks send the name, or the id plus the name, while the common-product ones also send type, pothera and standard. The insert, update and logical-delete builders read telteZo.Common.PostID. If PostID is empty or whitespace they return null. Otherwise they build @empid with Int32.Parse and @ip from GetMacAddress().

The sibling files in welviRa.DA are moving the same way. They drop the telteZo.DA and DbClass usings, one of them picks up Save, and their get_…_Para() methods become properties without the get_ prefix. If this class stays as it is, callers will use two conventions across the layer. The base reference also has to change. I plan to write it as global::Store_Product_Par so it binds to the top-level type the project now relies on. Resolution by a using or the nearest namespace could pick something else. I still need to confirm that type exists at global scope and still exposes productnum, productname, productpy, storeid, producttype, inputtime, year, id, pothera, productstandard, probarcode39 and probarcodeena.

The smallest way to convert is to wrap each existing method body in a get accessor. Then nothing inside the bodies changes, and the arrays and their order stay exactly as they are. I considered keeping the methods and adding properties that forward to them. That would leave two names for every set and cut against the cleanup the other files are doing. So I am replacing the methods, not adding aliases.

Turning these into properties brings some side effects with it. Each read of a getter builds a new array. The builders that use PostID also create new @empid and @ip parameters on every read, and they call GetMacAddress() every time. They can still throw from Int32.Parse when PostID is non-numeric, and they still return null when PostID is blank. Property reads look cheap, so a debugger watch or a repeated read in caller code now runs that work silently. The class summary also says a SqlParameter can belong to only one command's collection at a time. Every array from these getters reuses the same field instances, such as productname and storeid. Reading a property twice and adding both arrays to commands will fail unless the first collection is cleared. That was already true of the methods, and I am not changing it here.

Every caller in the project has to be updated, probably in the business layer and the forms. That means going from something like obj.get_up_Store_ProductIsSame_query_Para() to obj.up_Store_ProductIsSame_query_Para. Code that passes the insert or update builders on to AddRange still needs its null check. The compiler will flag every old method call, so a full rebuild is the checklist. I should also search for any reflection or string lookups of the get_ names.

A test should check that each property returns the same parameter names, in the same order, as the method it replaces. In particular, the ranking sets should carry nine entries ending in top, azimuth and mode, and ProductMonthStat should send year rather than inputtime. With a blank PostID, the insert, update and logical-delete properties should return null. With a numeric PostID they should include @empid and @ip. A compile-level check should confirm the class binds to the global Store_Product_Par.